Panel_gameBtn has a few spots with throwaway local variables that only hold a value for one use: the screen size in Awake, the chosen slot in deicde_show_position, and the invincibility check in btn_invincible. They make these short methods harder to read. Tidy them so each reads directly, without changing behaviour.

Awake copies Screen.width and Screen.height into locals only to pass them straight to decide___phone_type, so I can pass the properties directly. In deicde_show_position, _posi_index starts at 0, is set to i when the first false entry in posi_index is found, and that entry is marked true before returning. If no entry is free, the method returns the initial 0. Returning i inside the loop and a literal 0 after it gives exactly the same results, including the all-taken case. That case quietly hands out slot 0 even though it is already in use, which looks questionable, but changing it is out of scope here. btn_invincible stores can_fire_invinble() in can_do_it only to test it against false once, so I can inline the call and keep the early return.

I'm keeping the existing names, including the misspelled ones, so callers don't need to change. A test should check that deicde_show_position returns successive free indices and marks them true, returns 0 when every slot is taken, and that btn_invincible still returns early when invincibility can't be fired.